When a deliverable already has a filename at this point (for example a 3D map that is renamed earlier in the method), it ends up with no SD-card path and no internal path. The data-type folders are only applied when the name is generated here. A pre-set name should be kept as it is, but its destination folders should still come from the first registered data type. Without them, these files are not placed on the device correctly.

At present the whole data-type block sits behind `string.IsNullOrWhiteSpace(filename)`. When no name has been set, the code takes the first entry of `this.Device.DataTypes[content.ContentType]`. It builds a name from FileBase or the deliverable's name, applies the extension when one is given, and then combines that name with `DtlxFilePath` into `sdPath` and with `FilePath` into `internalPath`. When `filename` already holds a value, as the new comment says happens for a renamed 3D map, none of this runs, and both `sdPath` and `internalPath` stay null. The naming rule and the folder lookup are tied together even though only the naming should depend on whether a name exists.

I will resolve `dataType` unconditionally and guard everything on `dataType != null`. Inside that guard, only the FileBase/extension naming stays behind the empty-filename check. The path building then runs for any non-empty filename. The other obvious option, filling in the paths inside the 3D rename branch itself, would repeat the folder logic in two places. A preset name keeps its own extension, because the extension replacement sits in the naming branch. With no registered data type, both paths still stay null, as before. The indexer on `DataTypes` now runs even when a name exists; whether it can throw for an unknown content type needs a look. Tests should cover three cases: a preset filename gets both folders and keeps its exact name, the generated-name behaviour is unchanged, and an empty folder setting leaves its path null.